After this form is closed, the 20-second timer it starts keeps running and keeps raising its handler. This wastes work and can touch a form that no longer exists. The timer should stop, and its resources should be released, when the form closes.

During form setup the code creates a System.Timers.Timer as a local, sets a 20000 ms interval, wires Timer_Elapsed and starts it. The comment already warns that nothing on the form keeps a reference to stop it. After the form closes, the timer probably stays alive because it is running, and every 20 seconds it raises Elapsed on a thread-pool thread against a closed form. Timer_Elapsed should also be checked, because it must not touch disposed controls.

I could promote the timer to a field and stop it in a closing override. A lambda on FormClosed does the same job with less churn, since it captures the local and calls Stop and then Dispose. An Elapsed callback that is already queued may still run once after close, so the handler probably needs a guard such as checking IsDisposed. A test should open and close the form and confirm that Timer_Elapsed no longer fires afterwards.